In NovelExampleController.Start, the callback run once the NovelManager is ready is called just `func`, which says nothing about its role. Readers of this example have to trace it to learn what it does. It should have a name that says it runs when the manager comes up, with behaviour unchanged.

Start builds a System.Action<NovelManager> that stores the manager in `novel`, calls AdjustSize and does the rest of the setup. It is then handed to NovelManager.Load when a saved test.dat exists and loadFromFile is set, and to NovelManager.New when startScript is empty. When startScript is not empty, it is called from inside a wrapper lambda that returns startScript. The local is named `func`, which describes its type, not its purpose. I'm renaming it `onAwake` to match what it is: the hook that runs once the manager has been created asynchronously. A rename is enough. Restructuring the three branches or turning the lambda into a method would blur a change that is only about naming.

Every use has to be renamed together: the two direct arguments to Load and New, and the call inside the wrapper lambda. Missing one would not compile, so the build is the real check. Behaviour is unchanged. `novel` stays null until the callback runs, and the null checks in Update still guard that. No new test is needed, just a smoke run of each path.